The APE V5 export in EstesoV5 no longer builds. The system-type enumeration `cl_SistemaImpiantistico.E_TIPOLOGIA_Sistema_Impiantistico` now names its members Aeraulico, Idronico and Diretto. The heating and cooling distribution extraction still refers to the old member names. The export must compile again against the current enumeration. For both heating and cooling, each system must still be routed to the same handling as before: air distribution, water distribution or direct. A certificate should get exactly the same distribution circuit data it got before.

In the heating block of EstesoV5, each thermal plant's system is looked up through `ed.SistemiImpiantistici_H.Find(cen.GUID_SI_H)`, and the code branches on its `Tipologia`. An air system calls `DistribuzioneAria` with the system's `DistribuzioneAeraulica` and False. A hydronic system calls `DistribuzioneAcqua` with the GUID, `DistribuzioneIdronica` and False. Either way the result fills `daticalcolo.impianti(i).distribuzione(0)`. The cooling block does the same through `SistemiImpiantistici_C` and `GUID_SI_C`, passing True. A separate `Diretto` case handles direct systems, and that case already compiles.

The failure comes from the enumeration. Its members are now Aeraulico and Idronico, but this file still matches on `Aeraulica` and `Idronica`. Other report and printing code is moving from Acqua, Aria and Assente/ACS_Ibrido to the same members. So this is a consistent rename and not a one-off.

I will only rename the two Case labels in each of the two blocks. The branch bodies, their arguments, the True/False cooling flag and the `Diretto` branch stay exactly as they are. I won't add a mapping layer or keep aliases for the old names. The rest of the code base is taking the new names directly, and aliases would leave two spellings for the same value.

Order and mapping matter. Aeraulico has to go to the air routine and Idronico to the water routine. Swapping them would still compile and would quietly put the wrong circuit into the certificate. I should also check for any other references to the old names in this partial class or elsewhere in EstesoV5, such as the DHW section, because the build stays broken until all of them are gone.

A test should take one air system and one hydronic system and export each for both heating and cooling. It should check that `distribuzione(0)` is filled by the matching routine with the right flag. It should also confirm that a direct system still takes its own branch.